The UI view models no longer build after the core settings and printer-queue code was reorganized. `SettingData` is now a type rather than a namespace, and the port-type enum members were renamed. The UI must compile again and still route each print queue's port entity to the right slot.

Right now this view model imports `InvoiceSetup.Core.Settings.SettingData` as a namespace. The switch on `SelectedPrintQueue.PortType` matches `PrintQueueExpand.PortTypes.PortName` and `USBInstance`. The switch returns a three-slot tuple, probably node name, IP address and USB, with `PortEntity` in the matching slot. An unknown type yields three nulls. The core side now probably exposes `SettingData` as a static class holding nested types, and names the enum members `NodeName`, `IPAddress` and `USB`. So both the using and the case labels fail to resolve.

I'll switch to `using static` for `SettingData` so the nested types are usable unqualified without touching every reference. Qualifying each use is the alternative, but that would mean more churn. I'll rename the case labels one-for-one, keeping the slot order and the null default. The DispObj file needs the same using change. Another Sub file drops its `InvoiceSetup.Core.Extensions` import, which probably went away or is no longer needed. A test should pin down that each port type lands its entity in the correct tuple position.